The Outlook add-in project does not build or load cleanly: the shared `Globals` class and related startup plumbing are incomplete. The add-in and its ribbon and form-region collections need to be reachable from anywhere through `Globals`. This matters because Outlook must be able to start it so contact sync logging works again.

`Globals` exposes static accessors such as `ThisAddIn`. The constructor of `ThisAddIn` is about to assign `Globals.Factory`. Nothing in the class gives those accessors anywhere to store their values, and the ribbon and form-region collections have no slot either. I will give `Globals` private static backing fields `_ThisAddIn`, `_factory`, `_ThisRibbonCollection` and `_ThisFormRegionCollection`, typed like the rest of the code. The accessors probably read and write these fields, but I still need to check each accessor body. I am keeping the existing `DebuggerNonUserCode` and `GeneratedCode` style rather than moving the state into `ThisAddIn` itself, because other code expects to reach everything through `Globals`. The `Microsoft.Office.Core` alias appears unused here and in the sibling files, so I will drop it everywhere together.

Elsewhere I am adding the factory-taking constructors for `ThisAddIn` and `ThisRibbonCollection`, plus the `ThisFormRegionCollection` type. I also need a look at any remaining code that refers to the removed alias. A test should confirm that the project builds, and that after Outlook loads the add-in, `Globals.ThisAddIn` and `Globals.Factory` are not null.